The client class has two public methods, SendFileList and SendWakeUp, that each carry their own copy of the same routine: parse the address, connect, wait for the connect, send, shut down and close, or clean up on failure. The only real difference is what gets written to the socket. Because of this, any fix to the connection handling has to be made twice and can easily drift between the two. I want a single connection routine that both methods use, with each method supplying only its payload. The behaviour callers see today should not change.

Both public methods do the same work inside lock(sendLock). They parse ipAddress into IpAddress, set Port, reset connected, and return early if IpAddress is null. They then build an IPEndPoint and a TCP Socket, call BeginConnect with ConnectCallback and block on connectDone.WaitOne(). On success they write to the socket, call Shutdown(SocketShutdown.Both) (ignoring ObjectDisposedException) and Close. On failure they close the socket and call Thread.CurrentThread.Abort(). The only line that differs is the write: SendFileList calls Send(clientSocket, documentId, fileList), and SendWakeUp calls SendWakeUpToken(clientSocket).

I'll move SendFileList's body into a private Enviar(ipAddress, port, Action<Socket> enviar) and replace the write with enviar(clientSocket). SendFileList then passes a lambda that captures documentId and fileList. SendWakeUp passes SendWakeUpToken as a method group, which works because it already takes just the socket. I considered passing a byte payload instead of a delegate, but that would force me to change Send and SendWakeUpToken, and the delegate leaves both untouched. A boolean or enum switch inside one method would keep the two payload paths tangled together, so I'm not doing that either. Enviar goes in the "Métodos privados" region, which means the #endregion and #region markers move to sit just after SendWakeUp.

From here SendWakeUp follows SendFileList's sequence. Before I delete SendWakeUp's copy, I need to compare the parts of SendFileList's body I haven't reread line for line against it. Anything that only existed in the wake-up copy would otherwise be lost quietly. This is a structural change only: the lock, the null check, the shutdown handling and the failure branch with Thread.CurrentThread.Abort() stay exactly as they are. Because the delegate runs inside the lock, any exception thrown by Send or SendWakeUpToken propagates the same way it does now. I also need to check that System is imported so Action<Socket> compiles, and that nothing else in the project relies on the two method bodies being separate, though nothing should.

Tests should cover each public method against a local listener. SendFileList should deliver what Send writes for a given documentId and file list. SendWakeUp should deliver SendWakeUpToken's bytes. In both cases the socket should be shut down and closed afterwards. A connect to a port with nothing listening should still reach the failure branch for both methods, and concurrent calls should still be serialized by sendLock.